Comparing two unset numeric values, which are represented as NaN, should count as equal. Today `Same(Double.NaN, Double.NaN)` probably reports a difference, so records with blank numbers look changed when nothing changed. Value comparison should treat two unset numbers as the same value.

The test `ObjectsAreComparedByValue` documents that numbers, strings and dates compare directly, and that lists and dictionaries compare element by element. Unset numbers are held as `Double.NaN`. Under IEEE rules NaN is never equal to itself, so a direct numeric equality check probably returns False for two NaNs. `Same` still needs a look to confirm which path it takes for doubles. If NaN does fail, two records that both leave a field blank compare as different. `Double.Equals` treats NaN as equal to NaN, while `=` does not, so `Same` should probably rely on that kind of equality for doubles.

I want to keep the rule narrow. NaN against a real number must stay unequal, and ordinary numbers must behave as they do now. The new assertion pins down the NaN-to-NaN case next to the existing direct comparisons. Lists or dictionaries that contain NaN probably benefit too if they compare elements through `Same`, but I still have to check that.